When a track's start point lies partway along the track, the camera setup drops a breaking point that sits just after the start. The trimmed route also repeats its final point. The breaking point should be kept, and the trimmed route should list each track point once, so the camera path starts behind the first section correctly.

In TrackBuilder, the filter over scetorWorldPositions runs FindClosestPoint against worldPositions. It then compares the resulting index with closestIndex, which is probably an index into trackWorldPositions. When the two lists differ, the indices are not comparable, and a section point just past a mid-track start can be dropped. I'll look the point up in trackWorldPositions, so both sides of the comparison count along the same list.

GetTrimmedWorldPositions appends a start point, then a middle range, then the end point. In the non-wrapping case the middle currently takes finishIndex - startIndex points from startIndex + 1, so it already includes the point at finishIndex. The end point is then appended again, which duplicates it. In the wrapping branch, the second range from index 0 takes finishIndex + 1 points, which has the same effect. I'll shorten both ranges by one so the finish is added only by the end step. A test should check that trimming from route[3] to route[7] gives exactly route indices 3 through 7. It should also check that the camera's initial position sits at the start of the bezier path for the first section.